The cryptographic code carries two separate big-integer types. Most of the engine, including the ElGamal cipher, the prime sieve, the DSA key data and the public-key factory, works on the second type, while the word-based BigNumber class is used elsewhere and is bridged with conversion helpers. Two parallel implementations of the same arithmetic are hard to keep consistent. I want every caller on the single BigNumber type, so that ElGamal encryption, decryption and key generation, DSA and RSA key loading, and prime sieving all run on one arithmetic core and keep their results.

Right now ElGamalCipher keeps prime, generator, publicValue and privateValue as BigNumber2. It builds them with three constructors: sign plus big-endian bytes, bit length plus certainty plus RNG for primes, and bit length plus RNG. It then calls a set of short, unclearly named methods on them. The comments make their roles clear enough. _Lyg is modular exponentiation ("c1 = g^k mod p"). _ZbD multiplies, _rgB reduces mod p, _BYh subtracts, _J8B compares, _ryf yields bytes, _JwF gives the bit length and _DIC the low int value. BigNumber2._ZXf is the constant one, used to form p-1.

The plan is to give BigNumber a value form: a magnitude array most significant word first (_wKA) and a sign (_vnC). It also gets the same constructors, the same operation names, the constants _qzA and _ZXf, and the factory method _EPc. Callers then change only the type name, and the arithmetic each line states stays identical. I prefer this to keeping BigNumber2 and converting at every boundary with ToSignedMagnitude and FromSignedMagnitude. Those conversions copy and reverse the words each time, and they would leave two implementations that can silently disagree. The conversion helpers stay, but they now go from BigNumber to BigNumber, moving a value between the word form and the magnitude form.

Moving ElGamal decryption onto BigNumber exposes a real fault in BigNumber's subtraction. After the branches, when both inputs are negative, it flips the result's sign again. The both-negative branch already computes (-a) - (-b) as b - a with the correct sign, so the second flip negates a correct answer. The old comment even admits the flip depends on aliasing between an input and the result. Because ModInverse uses this subtraction, and every Montgomery ModPow depends on ModInverse, every _Lyg call in the cipher would go wrong. Decryption computes c1^(p-1-x) * c2 mod p, encryption computes g^k and y^k, and key generation computes g raised to a random 2-bit exponent, g^t and g^x. I drop the flip rather than patching around it at the call sites.

Edge cases deserve care. ImportElGamalParameters still rejects a null prime, a prime whose _DIC() is zero, a null generator or a null public value. It still sets KeySizeValue from the prime's bit length, so the constructor taking (1, bytes) must parse unsigned big-endian input exactly, including leading zeros. Decryption relies on the padded block losing its leading zero when converted to bytes, and it rejects output longer than keylen. So the byte conversion must not emit a sign byte or extra padding. Key generation loops until privateValue compared with p-1 is below zero, and the comparison sign convention has to match the old one.

Everything else that names BigNumber2 must move too. That includes PrimeSieveEnumerator with its step, limit and current and its use of _EPc, _o4d and _gTA, and DsaKeyData's fields. It also includes the key factory that builds RSA modulus and exponent and DSA p, q, g and the public value from ASN.1 content. Other files probably reference the type as well, and a build will find them. Once nothing refers to BigNumber2, it can go.

Tests should cover several things. Subtraction of two negative values must give the correct sign, and so must the aliased case where the result is one of the inputs. ModInverse and ModPow must agree with System.Numerics.BigInteger on random inputs. An ElGamal round trip must work with imported parameters, decrypting what was encrypted. Imported parameters with a zero prime must throw. Generated keys must satisfy privateValue < p-1 and publicValue = g^x mod p. RSA and DSA public keys loaded from encoded certificates must match their expected values.